The method that records the result of a submission on a registro takes a run of string parameters with vague names (estado, respuesta, codigo, descripcion, fecha). Reading a call site, it is easy to mix up the record's own state with the state the AEAT reported, or to pass values in the wrong slot. The parameters should say what each one holds, with no change in what gets stored.

Today ActualizarRegistro writes estado to estado_envio, respuesta to respuesta, codigo to codigo_error, and descripcion (cut to 1500 characters) to descripcion_error. It writes fecha to fecha_envio and keeps the old csv through COALESCE when the new one is NULL. It also adds one to intentos on every call. The trouble is naming. "estado" and "respuesta" are both states, one ours and one reported by the AEAT. "codigo" and "descripcion" do not say they describe an error. "fecha" does not say which date it is. With several nullable strings side by side, a swapped argument compiles cleanly and quietly stores the wrong thing.

I will rename only the parameters: estadoRegistro, estadoEnAeat, codigoError, mensajeError and fechaEnvio. The SQL text, the column names, the 1500 trim, the csv COALESCE and the intentos increment all stay as they are. Renaming the columns to match would need a schema migration for no behavioural gain. Wrapping the arguments in a parameter object would touch every caller for more churn than the problem deserves. Callers that pass arguments by position are unaffected. Any caller that uses named arguments with the old names will stop compiling, so I still need to look through them. A test should pin down that each argument lands in its intended column, that a NULL csv preserves the earlier value, that intentos goes up by one, and that a long error message is trimmed.